The selected tree node and the info object built from it are called FFtn and FFCurrTN. The names say nothing about what they hold. That makes the code around them, across several partial-class files, hard to read and maintain. I want them renamed to describe their role as the current tree node and its info, with behaviour unchanged. Related cleanup in the neighbouring files comes along with it.

The class keeps a private TreeNode backing field, zzzFFCurrTN, exposed through the internal property FFCurrTN. Setting the property also builds a TNInfoWeb into the field FFtn and loads its arFiles by calling ReadFileAndFolderName on strFullPath. Setting it to null clears FFtn. Other members use FFtn for paths such as compFullPath, strTbdat, strDotdat and strDescA, and for file lookups. The "FF" prefix carries no meaning. I'll rename the property to CurrTN, its backing field to zzzCurrTN, and FFtn to CurrTNInfo, so the pair clearly reads as "current node" and "its info". I'll update the comment on the property to match.

This is a pure rename, so the setter logic, including the null branch and the file read, stays exactly as it is. The class is partial, and the other files reference FFtn and FFCurrTN: the grid setup, SetTechInfo, the x_b part generation, and the image upload code. Every one of them has to switch in the same step, or the build breaks. A project-wide search for both old names is the check, and it should find no hits when I'm done. While I'm in those files, I'll drop an unused local (CurrGridV1). I'll also drop the unused return-value captures iff and ifg, rename aaa to compNodes, and replace the magic 2 in the GetEntityByName calls with swSelectType_e.swSelFACES, which probably has the same value but that still needs a look. A successful build, and the UI behaving the same when a node is selected, are what to verify.